When a shopping result is tapped on this page, the product name goes into the navigation URI to the item pivot page without encoding. A name that contains '&', '#' or similar characters is cut short or corrupts the productId parameter. The web response and its reader are also never disposed. Names should arrive intact, and responses should be released once they are read.

In the selection handler, the page builds "/ShopwiseItemPivot.xaml?name={0}&productId={1}" from value.Name as it is. A name such as "Cable & Lock" therefore adds a stray query key, and a '#' truncates everything after it, productId included. The fix is to pass the name through Uri.EscapeDataString, which the other Shopwise page also does for the same navigation. The receiving page presumably decodes the query through NavigationContext, but I should still check that it does not decode the name a second time. I am leaving productID as it is. Escaping it too would be harmless, but the problem concerns the name.

The response callback also has a gap. It calls EndGetResponse and wraps the stream in a StreamReader, then never closes either one. I am moving both into nested using blocks. The read finishes inside them, and the resulting string is copied into the lambda before the dispatch, so disposal cannot affect the UI update. The existing catch still handles failures. A test should search a term containing '&' and confirm that the pivot page receives the full name.